TryLoadAsset and TryInstantiateAsset return true whenever the key has a resource location, even if the load or instantiation then fails. The Try methods should report failure honestly: return false with a null result, and not leave a failed operation handle held.

Right now both Try methods check HasKey to get an IResourceLocation. Then they hand off to LoadAsset<T>(location) or InstantiateAsset(location) and return true no matter what happens. So a location that exists but fails to load, for example a broken bundle or a wrong type for T, still looks like success. The caller gets a null or garbage result with true. I can't tell from here how those helpers handle failure, so I shouldn't lean on them. Instead, inside the Try methods I'll call Addressables.LoadAssetAsync<T> or Addressables.InstantiateAsync directly and keep the handle. I'll use handle.Result if IsDone, otherwise WaitForCompletion. Then I'll branch on handle.Status == AsyncOperationStatus.Succeeded.

On failure I release the handle so the failed operation doesn't leak. Then I null out result and return false. On success the handle stays alive, as the caller owns the asset. The branch where the key is missing is unchanged. Tests should cover three cases: a valid key returns true with a non-null result, a key whose load fails returns false with null, and a missing key returns false.